The spawn-group cast object still calls the old GameContext entry point for pool tracking and the old CardDispatcher for its coroutine. The project is moving these services to GameFlow and SharedRunner. This file should use them too, so that one access path stays consistent across all cast objects.

Right now `init` takes a reference on the caster with `Release(true)` and tracks its gameObject through `GameContext.ObjectPools.Track`. It then reads `rExData`; if that is null it destroys the object and returns early. Otherwise it starts `SpawnGroup` on `CardDispatcher.StartRoutine`. The other cast objects (beam, sky-fall, para) are switching `GameContext.ObjectPools` to `GameFlow.ObjectPools` and `GameContext.Context` to `GameFlow.Context`. Leaving this file on the old names would split pool bookkeeping across two paths, or stop it compiling if `GameContext` goes away. So I am only renaming the calls. The order stays as it is: tracking still happens before the null-exData check.

The coroutine should move to `SharedRunner` rather than onto this MonoBehaviour. The reason is the existing comment: the routine has to keep running after this object is disabled or recycled. I'll update that comment to name `SharedRunner`. A test should check that `SpawnGroup` keeps running after the object is disabled. It should also check that a null `rExData` still destroys the object once it has been tracked.